When the header's buttons are hidden and then shown again, every status icon reappears: the offline icon and the background sync in-progress, error and warning icons all come back, even when the app is online and no sync is running. Showing the buttons should bring back only the icons whose state is actually set, so users are not shown false offline or sync-error indications.

Right now ShowHideButtons assigns the same show value to every image and button. That includes _OfflineImage and the three background sync images. The setter for IsButtonsVisible calls it directly, so toggling button visibility overwrites whatever the individual icon flags set. The existing comments even admit it: the flags are left alone, so _IsOfflineIconVisible can say false while the icon is on screen. The fix I want is to keep the flags as the source of truth. ShowHideButtons should combine show with each icon's own field: _IsOfflineIconVisible, _IsBackgroundSyncInProgress, _IsBackgroundSyncError and _IsBackgroundSyncWarning. _CloseButton and _ImageMenuButton should still follow show alone. I'd rather do this than have the callers reassign the icon properties after each IsButtonsVisible change, because that would be easy to forget. I'll rewrite the two comments to describe the new behaviour.

One edge case stays open. Setting IsOfflineIconVisible to true while the buttons are hidden still makes the icon visible right away. The sync setters probably behave the same way and need a look. A test should hide and then show the buttons with all the flags false and check that only the close and menu buttons are visible. Another test should set a single flag and check that only that icon returns.